The invoice, quote and purchase-order screens each carry their own copy of the Quebec tax rates and of the loop that computes GST and QST per line. Invoices and quotes also each copy an entered line into an invoice line field by field. Purchase orders build their own delete confirmation when a shared one already exists. Any change to a rate, a rounding rule or a confirmation dialog has to be made in several places, and the copies can drift apart. Each of these should be defined once and shared by all the document screens.

Today PurchaseOrdersView declares its own TauxTps and TauxTvq constants. Its RecomputeTotals walks LinesEditor.Lines. For every line, it calls DocumentMath.TaxFor twice, once for GST and once for QST, passing whether the line is neither a section nor tax-exempt, so each tax is rounded separately. It then writes LineTax and LineTotal back onto the line and adds up the two taxes. InvoicesView and QuotesView hold the same constants and the same loop almost character for character. Those two also share an identical lambda that copies a line row into an InvoiceLine. OnDelete in the purchase-order view opens a ConfirmDialog itself, even though a ConfirmerSuppression.DemanderAsync helper already exists, and that helper builds its own separate window.

I want one internal static helper in the modules namespace that owns the two rates, a Taxer method, and an EnLigneFacture converter. Taxer takes IEnumerable<IDocumentLine> plus the two checkbox flags. It mutates LineTax and LineTotal exactly as the loop does today and returns the (gst, qst) pair, so each RecomputeTotals keeps its existing display code. I prefer typing it on the line interface over the concrete row so the same method fits all three editors. The purchase-order view also uses the rates when it reopens a saved order and calls VendorBillsView.CasesTaxes to work out which tax boxes to tick. That call should read the shared constants too, so the screen has no private copy of the rates left. Purchase orders keep their own save path here, and I am not forcing them onto the invoice-line converter.

For confirmation, I will reduce ConfirmerSuppression.DemanderAsync to a wrapper over ConfirmDialog. It returns false when the owner has no Window top level and otherwise passes "Annuler" as the cancel label. The purchase-order OnDelete can then call it in one line. The behaviour changes slightly. Before, when no window could be found, the check was skipped and the delete went ahead. Now the helper returns false and the delete stops, which is the safer default for a destructive action. Other callers of the helper switch from the hand-built window to ConfirmDialog, and their layout probably needs a quick look.

The edge cases to keep intact are sections and exempt lines getting zero tax, and each tax being rounded per line rather than on the total. A test should call Taxer on a mix of taxable, exempt and section lines under all four checkbox combinations. It should assert the returned pair and each line's LineTax and LineTotal, and check that EnLigneFacture copies every field.